On the table items page, the option buttons in the left and right side columns are laid out in a horizontal row. They squeeze sideways and do not fit the narrow columns, which span both grid rows. They should stack vertically down each side column so every button stays readable and usable.

The page builds a grid in code. The left options panel is a FlexLayout that sits in row 0, column 0 and spans both rows. The right panel sits in column 2 and also spans both rows. Each panel is filled with buttons from CreateOptionButton, for example the "TableOrderState_Treat" one that triggers "KerasmaCommand". Both panels use FlexDirection.Row, so the buttons run across a column that is narrow but tall. That fights the layout: the row span gives the panels height, but the buttons spread along the width.

The fix is to set both panels to FlexDirection.Column. Then the buttons flow down the spanned height, matching the comment that the left column mirrors the right. I change only the direction, not the grid placement or the button creation. Wrap and justify settings, if any are set elsewhere, probably still need a look, because items that overflow the height could clip. A UI check should confirm that both panels stack their buttons top to bottom.